In HttpHeader.readFromStream, the string read from the stream is held in a one-letter variable named s. That makes the parsing steps (colon lookup, splitting into name and value) harder to follow than they should be. Give it a descriptive name; behaviour must stay exactly the same.

readFromStream reads one trimmed line from the stream into s. If that is null or empty it returns INVALID. Otherwise it finds the first ':' with IndexOf, returns INVALID if there is none, and splits there. The name is the trimmed text before the colon and the value is the trimmed text after it, so values such as "Host: a:80" keep their colons. The variable is used five times, and s says nothing about holding a raw header line.

I'm renaming it to line, which matches readTrimmedLine, and leaving every condition, index and trim call alone. I'm not reshaping the parsing, for example by splitting on ':' with a limit, because this is meant to be a pure rename with no behaviour change. The other files being edited probably need a look for similar naming, but nothing here depends on them. Existing tests should still pass: the empty line, the line with no colon, and "Host: a:80" splitting into "Host" and "a:80".